The rule for which column's depth d the beam Mv uses is written out twice, once for the right beam and once for the left. Each time it appears in both the null check and the Mvi call, as "bottom column, else top column". The rule is easy to miss when reading and easy to break if someone changes one copy and not the others. I want the rule defined and documented once, so both sides share it. GetRightMv and GetLeftMv must return the same results as now, including returning null when no column is present.

Today GetRightMv and GetLeftMv each inline the expression m_bottomColumn ?? m_topColumn two times: once in the guard that checks for a column, and once when passing d to m_designCode.Mvi. That makes four copies of one selection rule. The only place the rule is explained is the doc comment on GetRightMv, which says d is the bottom column's, or the top column's when there is no bottom column. The left-side method carries no such note. If anyone ever changed the fallback, say to prefer the top column or to use the deeper of the two, they would have to find and update all four copies. Missing one would quietly make the guard and the computation disagree.

I'll add a private expression-bodied property, DepthColumn, that returns m_bottomColumn ?? m_topColumn. I'll move the explanation of the rule onto that property and use it in both guards and both Mvi calls. I'm choosing a property over a local variable in each method because the point is that the right and left sides share one rule, and a local would still duplicate the rule per side. The GetRightMv comment then only needs to state its null condition: the right beam, the right hinge and a column must all be present. The left method's comment probably needs a look so it says the same.

Behaviour should not change. DepthColumn is re-evaluated on each access, just like the inline expression was, so reading it twice in one method behaves as before. The null case is also unchanged: if both columns are null, the guard fails and the method returns null. Tests should cover four cases: only a bottom column, only a top column, both present (the bottom column's d must be used), and neither present (null). Each case should be checked for both the right and left beams.